The sample's IGreeter output line resolves IGreeter from the provider twice. With a transient or scoped registration, the printed type name and the greeting can come from different instances. That makes the demo misleading. The line should report the type and greeting of one instance.

Right now the IGreeter output line calls provider.GetRequiredService<IGreeter>() once to get the type name. It calls it again to invoke Greet(). The Clock line above it deliberately compares two resolutions with ReferenceEquals to show singleton behaviour. The IGreeter line, though, quietly depends on the two calls agreeing. I'd have to check the greeter's registration to know its lifetime. If it's transient, the provider builds two objects, and the type name and greeting come from separate instances. The extra resolution is wasted work either way.

The simplest fix is to resolve once into a local greeter and use it for both GetType().Name and Greet(). I'm not adding a same-instance check like the Clock line has, because that isn't what this line is meant to show. Nothing else needs to change. The printed text should match the current output for the same registration.